Several failure paths in the analyzer worker either crash it or report the wrong thing. If the port list is empty, Discover divides by zero and the worker dies instead of saying the analyzer cannot be found. If the unit refuses its clock during Discover, or refuses the set during Sync Clock, or a DDR "Q?" send fails, the failure lands in another operation's result, so callers waiting on the right result see nothing. A record count that is not a number kills the worker too. Each of these should fail cleanly, with the right result set to -1 and the worker still running.

The state machine in this worker runs each operation through numbered states and signals the outcome through a per-operation result field such as startDiscoverResult, startSetDateTimeResult or startGetNumberDataLogRecsResult. Callers wait for that field to leave 0. So a failure must do two things: it must not throw out of the worker, and it must write -1 into the result field of the operation that is actually running. I can find several paths that break one rule or the other.

In Discover, the state that moves to 200 computes k1 as 100 * Temp / listBox1.Items.Count just after Temp is set to 0. With an empty listBox1 that is a division by zero, and the exception ends the worker. Guarding the divisor with Math.Max(1, ...) keeps the result 0, which is what it always is here anyway. That alone is not enough. State 209 sets comportListCount from the list and always moves to 216, which walks the entries by Temp. With no entries there is nothing to walk, so I send it back to 200 when comportListCount is 0. State 200 already counts tries and fails discovery when they run out, so the empty case reuses the normal "not found" path. I do not need a separate early exit.

The clock exchange inside Discover has failure branches ("No response 3972", "Error in response 3992", "No response 3999", "No response 4027", "No response 4051"). They set startSetDateTimeResult or startGetDateTimeResult, then go to 1190. Nobody waiting on Discover watches those fields, so a refused clock leaves startDiscoverResult at 0. All of them should set startDiscoverResult to -1. The mirror mistake is in Sync Clock: branches 2856 and 2863 set startGetDateTimeResult while the set is what failed, so they should set startSetDateTimeResult. The catch after "No response 3403" for the "Q?" send sets startGetExtendedDischargerParamsResult, but it belongs to the DDR fetch and should set startGetDDRdataResult. I keep the target states (1190, 5090, 12990) as they are. Only the field changes.

For the data log, Int32.Parse on serialRxstring throws on any reply that is not a plain integer. I switch to TryParse. On failure it shows "Data error 3190", sets startGetNumberDataLogRecsResult to -1 and goes to 10900, before the p > 360 check and before any packet is requested. The check has to come early so no "D" command goes out on a bad count.

Building the giant data record reads textBoxTestPerson.Text directly from the worker thread. I replace that with stestPerson, which the other file fills from the text box next to sbatterySN and sbatteryModel, probably on the UI thread when the operation starts. A comma in the test person's name also trips the tag-parsing loop elsewhere. That fix lives in the other file, not here.

Tests should pin each of these. Discover with listBox1 cleared should return -1 and still show the "Can not find Analyzer" message box, which proves the worker survived. Discover against a unit that refuses the clock query should return -1 with connectedToUnit false. Sync Clock against a refused set should leave startSetDateTimeResult at -1. Load Data with a refused count should give startGetNumberDataLogRecsResult -1 and no "D" among the analyzer commands. Load Data with "Smith, John" as the test person should finish with a result of 1.